The connection type and manufacturer pickers load their options by casting DataCollectorReportedDataTypeId values to int. That enum describes data collector reports, not custom asset info option types. The lists can come back wrong or empty. The controller should request options by the proper custom asset info type identifiers, so users see the right connection types and valve manufacturers.

Right now the controller fills connectionTypeRow and manufacturerRow by calling customAssetInfoOptionsRepository.GetOptionsByTypeId with (int)DataCollectorReportedDataTypeId.ConnectionType and (int)DataCollectorReportedDataTypeId.Manufacturer. Those casts only work if the numbering of that enum happens to match the option type ids the repository stores. The two enums describe different concepts, so I shouldn't count on that. Any renumbering on either side would silently pull the wrong option set into the searchable rows.

I'll pass dedicated custom asset info type ids instead: CustomAssetInfoTypeIds.ConnectionType, and CustomAssetInfoTypeIds.ValveManufacturer for the manufacturer row. The manufacturer options are probably valve-specific, so the id should say so. I'll define those ids alongside the repository's option types and check their values against the stored data. I also need to look for other callers that still cast the data collector enum and update them the same way. A test should check that each row asks the repository for exactly these type ids and shows the options returned for them.